Uploads to Baidu netdisk fail or end up in the wrong place when the remote path contains characters that are reserved in a URL query. Such characters include spaces, '&', '#', '+' or non-ASCII (Chinese) folder names. Both the upload-locating request and the per-part upload request put the path into the query string as raw text. Any valid remote path should reach Baidu exactly as given.

Right now the locateupload call and the part-upload POST both build their URL by putting `remotePath` straight into the query string with `path={remotePath}`. A path like "/apps/backup/a&b.zip" gets split at the '&', and a '#' cuts the rest of the URL off. A '+' or a space may be read as something else on the server side. So Baidu gets a different path, or a broken request, than the one we meant. Chinese directory names depend on whatever the HTTP stack happens to do with non-ASCII text. The fix is to wrap the value in `Uri.EscapeDataString` in both places. That matches the per-value encoding the Zalsafen service is getting for the same parameter. I'm not encoding the whole URL, because that would also mangle the '&' and '=' that separate the parameters.

`uploadid` and `partseq` come from the API or are numbers, so I leave them alone. The access token probably needs a look too. Other Baidu calls that send `path` in a form body or JSON probably don't need escaping, but they also need a look. A test should upload to a remote path containing a space, '&', '+' and Chinese characters, and check that the request's `path` value decodes back to exactly that string.